Two bugs in the field data contract. After AddMetadataTag is called, MetadataTagList still returns the stale cached list, so the newly added tag never appears once the list has been read. Also, the copy logic does not carry over UseSharedValue, so cloned fields silently lose that setting. Both should behave consistently.

MetadataTagList builds a list from the MetadataTag string the first time it is read and keeps it in the metadataTagList field. AddMetadataTag updates only the raw string, and the existing comment even admits the cached list may be older. The simplest fix is to reset metadataTagList to null at the end of AddMetadataTag, after both branches, so the next read rebuilds from the current string. I could instead rebuild eagerly or drop the cache, but clearing keeps the lazy behaviour and leaves the getter untouched. Direct assignments to MetadataTag still won't invalidate it, so I'll narrow the doc comment to say exactly that rather than claim more.

Separately, the copy method sets IsEnabled, IsReadonly, IsRequired, IsVisible and so on but skips UseSharedValue; I'll assign it alongside the others. Tests should read MetadataTagList, call AddMetadataTag, and see the new tag, for both the empty and non-empty starting string, and check that a copy keeps UseSharedValue.